The lifecycle methods of the input direction provider base class, Awake, OnDestroy, OnEnable and OnDisable, hold the InputController singleton in a local named `iController`. That name is unclear to readers. The same cryptic naming shows up elsewhere in the project: `ppe` for pointer event data, and a vector called `y` for spawn point counts. These locals should have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In each of the four lifecycle methods, the base class fetches `DordeVel.SingletonScriptableObject<InputController>.Instance` into a local called `iController`. Awake and OnDestroy use it to add or remove the `OnInputDirectionProviderChanged` listener on `onDirectionProviderChanged`. OnEnable uses it to set `DirectionProvider` to this. OnDisable clears `DirectionProvider` only when it still references this instance. The `i` prefix reads like Hungarian notation for an interface, but the type is the concrete `InputController` class, so the name misleads. I'm renaming it to `inputController` in all four methods. The null checks, the `ReferenceEquals` guard and the listener calls stay exactly as they are.

This is a pure rename. I'm not extracting a shared cached property or a helper for the repeated singleton lookup. That would change when the instance is resolved, and it goes beyond a naming cleanup. For consistency I'll apply the same rename in InputUISpawner. In the same pass I'll rename `ppe` to `pointerData` in UIScrollSelector.OnDrag and `y` to `pointsCount` in CityController.GetSpawnPoint, where that single-letter name also clashes with the axis-named `x` and `z` locals. No test needs to change. The code should still compile, and the existing behaviour around enable/disable ownership of `DirectionProvider` should be unaffected.